The wheel feature has two problems. First, when the idle timer starts a spin because nobody pressed the button, the code keeps waiting for the button event until the feature is disposed. A later wheel-start event can then cancel a later idle timer, and the event handlers pile up. Second, when the spin request returns nothing, the error popup opens, but the code then carries on and restores reels and pushes anyway. Each wait should end when its spin starts, and a failed request should push nothing.

Right now the wheel flow enables the spin button and races WaitSpinButtonClickedAsync against IdleStopTimeAsync with Task.WhenAny. The button wait listens to OnWheelStarted through TaskUtils.FromEvent and is cancelled only by DisposeToken. So when the timer wins, the button wait stays subscribed. If OnWheelStarted fires later, for example in a later wheel round, the old wait finishes and calls _idleTimeStopToken?.Cancel(). That can kill the idle timer of a round it has nothing to do with, and each timer-won round leaves one more handler behind.

I'll give each round its own CancellationTokenSource, linked to DisposeToken so disposal still stops it, and cancel it right after WhenAny returns. WaitSpinButtonClickedAsync takes that token for both the event unsubscribe and WithCancellation. Cancelling the wait ends it before it reaches the _idleTimeStopToken cancel, which is what I want. When the button wins, the extra cancel does nothing. The cancelled task is never awaited again, so its cancellation exception doesn't surface. I'm keeping the token local to the round instead of reusing DisposeToken or a shared field, so one round's cleanup can't reach into another's.

In the spin request, a null response from _spinRequester.DoRequest() opens the SlotSomethingWentWrongPopupController popup but then falls through to restoring the saved reels onto the current response and pushing. I'll wrap the popup in a block and return after it. I still need to check what the surrounding catch or finally does on that early return, and whether callers expect a pushed response.

Tests should cover three things. A timer-started spin followed by a late OnWheelStarted must not cancel the next round's idle timer. No OnWheelStarted handlers should remain after a round. A null response must open the popup and push nothing.